In the "JobSort" branch of the handler, the local variables are named `ff` and `sss`. These names say nothing about what they hold, which makes the branch hard to read and maintain. Give them descriptive names. The request handling and the JSON response must stay exactly the same.

The "JobSort" case reads the `jobid` form field into a string called `ff`. It passes that to `basicbiz.GetJobSort` and takes the "zp_JobSort" table from the result into a DataTable called `sss`. It then writes a JSON string that wraps the serialized table under "list" with "success":true. The names `ff` and `sss` give no hint that one is a job id and the other the job sort rows. I'll rename them to `jobId` and `jobSorts`, which match the form field and the table they come from.

This is a rename only. The form key, the method call, the table name and the response text stay exactly as they are, so clients see the same output. Both variables are locals inside this case, so nothing else needs to change, though the compiler will catch any use I miss. A test, if anyone wants one, would post a `jobid` and check that the response body is unchanged.